The check that decides which mission commands can be drawn accepts two bare numbers, 50000 and 50001, with nothing saying what they are. They are the survey grid and corridor scan items. They should be named as such, so readers know why they pass and the check stays tied to the MAVLink command definitions.

Right now the check first rejects unknown commands through isUnknownCommand. It then accepts anything below MAV_CMD.LAST except CONTINUE_AND_CHANGE_ALT and GUIDED_ENABLE. Past that it accepts an explicit list (DO_SET_ROI_LOCATION, DO_JUMP, DO_SET_ROI and others) plus the raw ids 50000 and 50001. Those literals only make sense to someone who already knows they are the survey box and corridor scan commands. The comment just calls them "raw ids", so it explains nothing either.

I'll compare against MAV_CMD.SURVEY_BOX and MAV_CMD.CORRIDOR_SCAN instead, cast to ushort like the other entries, and reword the comment to say the survey grid and corridor items are included. I'm not adding a new local constant or a separate set, because the enum already names these commands. Using it keeps them in the same form as their neighbours in the list.

The change has to keep behaviour the same, so I still need to confirm that these two enum members really carry the values 50000 and 50001 in our MAVLink definitions. A test should pin that both survey commands still count as drawable. It should also check that a command above LAST that is not in the list, and the two excluded commands, still do not.